In this owner-drawn ListView, an item can have more subitems than the control has columns. When column 0 of such a row is painted, drawing walks past the defined columns and can fail or paint garbage. Rows like this should render cleanly, drawing only the subitems that have a column.

When column 0 is drawn, the handler loops over every entry in e.Item.SubItems and calls ownerListViewSubItemDraw for each, passing the index as the column. The loop is bounded only by SubItems.Count. Nothing stops an item from carrying more subitems than the ListView has columns, for example after columns are removed or when data is filled generously. The helper probably looks up the column at that index for bounds or alignment, so an index past Columns.Count likely throws or draws off-grid.

The simplest fix is to bound the loop by both counts, stopping at whichever is smaller. I am not trimming SubItems, because the extra data may be wanted elsewhere. I also prefer not to guard inside the helper, since the column-0 loop is where the overrun starts. The comment should say that only subitems that have a column are painted. A test should draw a row with more subitems than columns without an exception, and a row with fewer should still paint exactly SubItems.Count cells.